A store screen with no free-currency button assigned works normally until a tutorial starts. Starting or finishing the tutorial then fails on the missing button. Tutorials should run on such stores too, locking and unlocking touch scrolling as usual.

In Start, the wiring of _tapjoyButton sits behind a null check, so a store with no free-currency button is a supported setup. BeginTutorial and FinishTutorial ignore that. They set _tapjoyButton.controlIsEnabled directly, so on a store without the button they throw a null reference. When BeginTutorial throws, the line after it that sets _scrollList.touchScroll to false never runs, so scrolling stays on while the tutorial is meant to block it. I'll guard both writes with the same null check Start uses. The scroll-list toggle stays unconditional, so a button-less store still gets its scrolling locked and unlocked. I'll also shorten the Start comment, since the button is optional throughout the class and not only in that one method.

I could require the button instead, but that goes against what Start already allows. Other places that use _tapjoyButton may need the same check. A test should run BeginTutorial and then FinishTutorial on a controller with no button. Neither call should throw, and touchScroll should be false after the first and true after the second. With a button assigned, controlIsEnabled should still be toggled as before.